The component manager's "loaded" notification only fires in tests when the event is raised by hand. Loading a document from a file should deliver it to subscribers by itself, so component-tree consumers learn when a real file load has finished.

In the component test, every event on Edw_ComponentMgr is raised directly with Engine.Raise, including "DocFileLoadFinished". That shows the handler runs when someone fires it, but not that a real load ever reaches it. Calling doc.LoadFromFile on a model file is the path users actually take, so I want that call to produce the "loaded" entry in the subscriber's event list. Probably the load path does not raise DocFileLoadFinished on the component manager today, or does so only on another object. I still need to look at where LoadFromFile finishes and make it fire the event to the manager that the test subscribed to.

The test keeps the same expected order of "added 5,6", "undo 7:8", "tree", "names", "loaded". So the load must raise the event exactly once, after loading succeeds. It must not raise any tree or names events that would add extra entries. The test loads DocTests.Model("components.json") with an empty second argument. That model file has to exist and load cleanly. After Disconnect, later raises must still reach no handler, as before.